The routines that remove a tracking flow, edit a tracking flow and return a flow's details look for a database preset named "_TRACKING". The rest of the tracking code uses a different preset name, so a setup that works for one tracking feature fails for these three. They also use an older set of calls on the database connection for running statements, reading results, reading errors and closing. I want all tracking features to use the one tracking preset and the same connection interface. If the preset is missing, the message should name the preset that is actually expected.

Each of the three routines follows the same pattern. It loads the configuration and checks that a preset called "_TRACKING" is valid. It copies the driver and handle into clsDataFlow, opens the database, does its work, and closes the connection in a Try block that swallows errors. The remove routine drops the RCSTAT_ table for the group and flow, then deletes the matching row from RCCONF_TRACKFLOWS, using ExecuteNonQuery for both. The edit routine runs its UPDATE through ExecuteNonQuery and reports Error_MSG on failure. The details routine calls OpenRecordSet and reads the first row through Recordset.DataSet. All three close with dbCON.Close().

There are two problems. The first is the preset name. Some other tracking code already checks isValidDBpreset(TRACKING_DATABASE) but still passes a different literal, "RC Tracking", to GetPresetDatabase, and the steps code uses "STEPS" for both calls. Because of these scattered names, one deployment cannot serve every tracking feature from a single preset. The second is the connection object. Its members are being aligned across the modules. Query returns a Boolean, ReadDataset() returns the result set, ErrorMessage carries the failure text, and the underlying Connection is what gets closed. The names this file uses, ExecuteNonQuery, OpenRecordSet, Recordset, Error_MSG and a bare Close, are the old ones, and the other modules are moving off them too.

I will reference the shared TRACKING_DATABASE constant rather than swap one literal for another. That keeps a single source for the name. I will also build the "no database preset" messages from the constant, so the text stays correct if the name ever changes. For the connection I will follow what the neighbouring modules do: Query for every statement, ReadDataset() for reading rows, ErrorMessage in the edit failure branch, and Connection.Close() in the cleanup blocks.

There are a few points to check. Query now handles DROP, DELETE and UPDATE as well as SELECT. I need to confirm it runs non-query statements and returns True on success, because the edit routine branches on that result. The remove routine ignores both results, as it does today. The details routine calls ReadDataset() once for the row count and once per field. That matches the other call sites, but I should check whether ReadDataset just returns the last result or does more work each time. If it does more, a local variable would be better. The close is still wrapped in Try/Catch. If the connection never opened, Connection may be Nothing or already closed, and any exception is discarded as before. Any existing installation that defined a preset literally named "_TRACKING" will probably need it renamed. The updated message at least tells the user which name to use.

Other files need the same treatment, and I need to find them. The group-info and log-destination lookups, the steps load and save routines, and the group add and recreate code all use the older members or the other literals. I need to search the project for remaining "_TRACKING", "STEPS" and "RC Tracking" strings, and for Execute, ExecuteNonQuery, OpenRecordSet, objDataSet, records, strError, LastError and Error_MSG, so nothing is left on the old interface.

Tests should cover the following. With no preset under the tracking name, remove and edit each return a message that names that preset, and details returns without a result. With a valid preset, remove leaves no RCSTAT_ table and no RCCONF_TRACKFLOWS row for the group and flow. Edit returns "Tracking flow modified" on success and the connection's ErrorMessage on failure. Details returns the comma-separated FLOWNAME, FLOWDESCRIPTION, STEPS, ENABLED and LASTDELETED values when a row exists. A close on a connection that never opened must not surface an exception.